When I change the stretch/compress gear count in the system parameters dialog while a file is open, stretching and compressing on that file keep using the old gear count. Also, reopening the dialog shows the global display value and not the value the open file actually uses. The setting should affect the open file right away, and the dialog should show the gear count that is really in effect.

Right now, applying the dialog copies _sysParameter.StretchGear only into App.DisplaySetting.StretchCompressGrear. Filling the dialog reads that same display setting back. The comment I plan to add reflects my understanding that stretch and compress read the gear count from the open file's App.ParallelSeismicFile.AnalyzedPara.StretchCompressGrear, not from the display setting. That would explain why a change made while a file is open has no effect on it. When the file was loaded, its analyzed parameters probably took their own copy, which the dialog never updates. I still need to confirm this in the stretch code.

The fix is to keep writing the display setting, so future files pick up the new value. When App.IsFileOpen is true, I also push the value into the open file's AnalyzedPara. I could instead make the stretch code read DisplaySetting. But that would throw away the per-file value the file was analyzed with, so I keep the per-file field as the source. For symmetry, the dialog shows the open file's gear when a file is open and falls back to DisplaySetting when none is open. The IsFileOpen guard matters because ParallelSeismicFile may be null or stale without a file. A test should set the gear with a file open and check that AnalyzedPara changes and the dialog reloads that value. With no file open, it should check that only DisplaySetting changes and nothing throws.